TransForAipQuery opens a new connection to the AIP query server on every call and never closes it. Repeated queries therefore leave sockets open. Each call should release its connection when it finishes, whether the exchange succeeds or fails, so that connections do not pile up.

Right now TransForAipQuery declares and creates a SocketChannel inside the try block using the default constructor. It calls ConnectAipQueryServer and, when that returns true, sends and receives over the channel. Nothing closes the channel afterwards, and the existing comment admits that. If sending or receiving throws, the catch only builds an error message and calls CommUtil.ShowErrMsg, so the socket stays open on that path too. Every query leaves one connection behind.

I'll move the declaration above the try, initialized to null, so that a finally block can reach it. In that finally I'll call CloseSocket when scLink is not null. Closing inside the try would miss the exception path. The null check covers the case where the constructor itself throws. It does not cover the case where ConnectAipQueryServer returns false. In that case CloseSocket runs on an unconnected channel, and I should probably check that CloseSocket tolerates this. I'll update the comment to say the channel is closed in the finally. sRecvMsg is still returned after the finally. A test should confirm the socket is closed after a successful query and after one that throws.